On the romaneio search screen, each new search creates a fresh lazy-loading data source, but the old sources stay alive until the screen unloads. Repeated searches therefore pile up undisposed sources and their Unloaded handlers. Each previous source should be released as soon as a new search replaces it, and only the current one kept until unload.

Today every search builds a new InfiniteSource for Entity.Romaneio and adds another lambda to this.Unloaded that disposes it. Nothing is ever removed. Every source, including the ones the grid no longer shows, lives until the view unloads, and the handler list grows with each search. The comment even presents this as intended, but it leaks for as long as the user keeps searching. I'll keep the current handler in a field, sourceUnloaded. On each search I unsubscribe the previous handler, subscribe a new one for the new source, and then call the previous handler directly to dispose the old source.

Ordering matters. I invoke the old handler only after gridControl.ItemsSource is set to the new source, so the grid never holds a disposed source while it might still fetch rows. The old handler ignores its arguments, so passing null for the event args is fine. On the first search there is no previous handler, so the null checks skip it. If an exception is thrown before ItemsSource is assigned, the old handler has already been detached but not run, so the old source would not be disposed on unload. That path probably still needs a look. A test should check that after two searches the first source is disposed, and that on unload exactly the current source is disposed, once.